In the function tree, deleting a node with the keyboard skips rules that the rest of the application enforces. Pressing delete on a function removes it, and on a group or virtual device node it disconnects that item from its function stub. This happens even when the current user's level is too low for that operation, and even while the main window is in its identify-locked state. The keyboard path should obey the same user-level requirement for each command and the same identify lock, so nothing can be deleted or disconnected from the tree that the user is not allowed to change.

The key handler returns early when there is no node. Otherwise it casts the node to a function node, a function-group node or a virtual-device node, builds the matching command and adds it to CommandManager.Instance. A function node produces a delete-function command against the building repository. A group node produces DisconnectGroupFromFunctionStubCommand, and a virtual-device node produces DisconnectVirtualDeviceFromFunctionStubCommand, both using the parent FunctionStubStructureTreeNode's stub. Nothing on this path checks permissions or MainForm.Instance.IsIdentifyLocked, so the keyboard gets around restrictions that probably apply elsewhere, such as the context menu.

I'll add an early return when MainForm.Instance.IsIdentifyLocked is set, right after the null check, so no branch runs during identify. Inside each branch, before reading the node's data, I'll ask RequiredCommandUserLevelService for the level required by that branch's command type, pass it to UserLevelChecks.RequiredUserLevelSatisfied, and return if the check fails. For the function branch I'll look up DeleteFunctionProxyCommand, since that is the command class registered for a function delete. Checking per branch is better than one shared check: each command can have its own required level, and reading it from the service keeps the keyboard path consistent with how levels are configured elsewhere.

Nothing else should need to change. It is still worth checking whether the context-menu handlers already make these same checks, so both paths behave alike. Tests should confirm three things. With the identify lock on, no command is queued for any node type. When the user's level is insufficient for one command type, only that branch is blocked. With enough level and no lock, the existing delete and disconnect behaviour stays exactly as it is.